On the host, when a quest holder dies, the item the player needs for a kill-and-retrieve quest stays in the corpse's inventory. It never lands on the floor, so the player has nothing to pick up and the quest cannot be finished. A killed person should drop what it carries where it fell: its money, its keys and, most importantly, the quest item, marked as a quest object so the player can grab it and complete the quest.

Today the death branch in StatusEffects clears combat state: inCombat, inFleeCombat and the opponent. Nothing empties the agent's inventory onto the ground. Clients already have their items spilled through CmdSpillMultipleItems, so the gap is the host-run path for NPCs. I'll add a spill step there that runs only when the agent is not resurrected. It goes over a copy of InvItemList, because items are destroyed while iterating. It spills only items with a name that are doSpill and not CantDrop, and for each one it sets the item pickable and sets its source to the dead agent. If the agent fell into a hole, the drop point has to be a land tile near mostRecentLandPos2 rather than its current position. Whether the spilled quest item actually gets its quest marker from SpillItem still needs a look.

The test should use seed "b", whose first floor has a KillAndRetrieve quest. It kills the holder and waits for the named item to appear in itemList with a questObjectMarker. It checks that the holder no longer has the item. Then the player interacts with it, and the test asserts the quest reaches "Done" with no exceptions.